In the staff sales tally, receipts that have no main staff are booked to staff number 1. That staff member's block is also the one labelled 担当なし, so the grid shows staff 1's real sales under 担当なし, mixed with the unassigned receipts, and staff 1 never gets a row of their own. The tally should show unassigned receipts on a separate 担当なし row, and every staff member from 1 to 30 on a correctly named row of their own. Without that, per-staff totals cannot be trusted, for staff 1 in particular.

Today the Tot work table is filled with Ids 0 to 179, which gives 30 blocks of six rows. Staff number n maps to the block starting at (n - 1) * 6. Rows +0 and +1 hold amount and count under the receipt's main staff, +2 and +3 under the register staff, and +4 and +5 under the assistant. When a receipt has no main staff, Tantou_No is forced to 1, so those receipts go into block 0. The labelling loop names block 0 担当なし and names every other block x after Stuff(x \ 6 + 1). So block 0 is staff 1's block wearing the 担当なし label.

The cause is that there is no slot for "nobody". Using 1 as the fallback merges two different things into one block, and the special label on block 0 then hides staff 1 completely. There is no way to fix the label without also fixing the storage, because the numbers for staff 1 and for unassigned receipts are already summed into the same rows.

Block 0 is already treated as 担当なし, so the cleanest fix is to make the block index equal the staff number. Staff n starts at n * 6, block 0 is reserved for 担当なし, and the unassigned fallback becomes Tantou_No = 0. I could instead keep (n - 1) * 6 and add a 担当なし block at the end. But that would mean moving the 担当なし label away from block 0 and keeping an off-by-one in every pointer, which is the kind of mismatch that caused this problem. With n * 6, the pointer formula, the name lookup Stuff(x \ 6) and the fallback all read the same way.

Everything that assumes the old layout has to move together. The seeding loop has to create 31 blocks, Ids 0 to 185. The main, register (TantouPointerS) and assistant (VisauPointer) pointers all drop the "- 1". The labelling loop has to run to x = 180 so staff 30 is still named. The delete pass that removes unlabelled blocks has to step up to 180 as well, or block 30 would be left unlabelled and undeleted. Stuff is now read from index 1 to 30, and the old loop already read up to index 30, so its size does not need to change. The comments that describe the layout, with their staff 3 example, need updating too.

Edge cases: a register or assistant staff value of 0 used to give a pointer of -6 and touch a missing Id. Now it lands in block 0. That is probably reasonable, but I should check what TantouR and TantouV hold when no one is recorded, and what GetTantouNum returns for an unknown name. If it returns 0, those receipts will now also count as 担当なし. The check that skips register staff when it matches Tantou_No compares staff numbers, not pointers, so it is not affected. The delete pass still runs on the connection left open by the receipt loop, and I am not changing that.

A test should show that a receipt with no main staff appears on the 担当なし row with its amount and count, and that staff 1's own receipts appear on a row named after Stuff(1), kept separate. It should also confirm that staff 30 lands in Ids 180 to 185, is labelled, and survives the delete pass, and that unused staff blocks are still removed so the grid lists only labelled rows.